On the map, a rotary's vehicles can't be tapped away. When a rotary is emptied, its reward crate only shows up after the map is reloaded. The rotary tests hide this: they empty the rotary through the handler, relaunch, and call the crate's mouse handler directly, so none of the player's taps is covered. Tapping the last vehicle should leave the crate at once, and the crate should pay when tapped. The mission tests only check level 1's own quest. They should also cover the orb quest paying once over several runs, and the unlock windows shown after level 1.

Today EmptyRotary0 loops RotaryHandler.I.TryRemoveVehicle(0) and then asserts TrySetRotaryReward(0). That changes the saved state but touches no object on the map. The crate is placed only when a TrafficRotary registers, which is why the first test has to call Relaunch before Crate(0) returns anything. The crate is then picked up through crate.MouseDown(), which skips whatever the player actually presses. So the tests pass even though nothing on the map answers a tap.

I want the tests to act as the player does. Emptying means invoking onClick on every Button under Rotary(0).vehiclePoints, then waiting one frame. That needs the rotary to give each spawned vehicle a click listener that removes it, updates the handler and, when it was the last one, rewards the rotary and places the crate straight away. In the test host, the vehicle resource gets a Button and the crate gets a Button wired to PickUpReward.MouseDown. I'd wire these as persistent listeners through UnityEventTools rather than AddListener. My guess is that runtime listeners don't survive being instantiated from a registered prefab, while persistent ones do. The mission popup's box buttons should get the same treatment for the same reason.

Several edge cases need care. The vehicle buttons are collected before any of them is clicked, and Destroy is deferred, so invoking them all in one loop should be fine. The frame afterwards lets the destruction finish, and the test then asserts that no Button is left under vehiclePoints. Vehicles(0) should be 0 while Vehicles(1) stays at 3, which proves only the tapped rotary changed. Two taps on the crate must still pay the balance exactly once, and afterwards Crate(0) must be null. In the fuel test, the tap-driven emptying probably already records the crate's drawn reward. So the test should set value = 2 on the single rotaryRewards entry instead of adding a second entry. With a full tank, tapping the crate must leave the fuel unchanged and the crate in place.

For missions, level 1's own quest is checked but the OrbsPicked quest is ignored. After one run it should be the only open quest, with progress at least 1 and below its target. Tapping the coin box should add 20 coins, and the popup should close once they are counted. Then I replay level 1 from the main menu, up to three times, until no quest is open. That path is save, Launch.ToMainMenu, tap the level 1 node, wait for PreScreenRace, then play to the result. At that point tapping the gear box must close the popup and add 5 gears once. The quest must not pay again on later runs.

A separate test covers the unlock windows that follow level 1. The host has to register UnlockCar, UnlockTrick and UnlockChallenge windows for the map, garage and race scenes, and the map needs a SpinnerTarget. The test waits for each active window, expects exactly one live button in it, and checks that clicking that button deactivates the window. The sorted type names should come out as car, challenge and trick.

Finally, the car's confirm should land the player in the Garage, and the player's spinnerLevel should be enabled, since opening level 2 arms the map's spinner. I still need to check that the car window shows only one active button at a time. Otherwise the Single call fails.